The kardex average cost (ppp) comes out wrong after stock-in movements. A positive adjustment of 10 units at 0.80 on an item holding 20 at 0.50 leaves ppp at 8 per box, which is just this movement's amount. It should be 6: 18.00 over 30 units is 0.60 a unit, 6.00 a box of 10. An entry that lifts a negative balance also mixes the old and new costs incorrectly. A header with no detail lines should simply give no result. Costing and stock valuation depend on these numbers, so they need to be right and covered by tests.

Right now the existing kardex test asserts that tbl_articulos.ppp for K36 ends at 8. That matches the header monto in tbl_maestromovinvent, so the average is really the cost of the last movement. The case is 20 units at 0.50 plus 10 at 0.80. The line's costo_total is 18 for a Cantidad_Total of 30, which is 0.60 a unit, or 6 a box if ppp is kept per box of 10. I'll change the expectation to 6 and put that arithmetic in a comment, so the next reader doesn't have to work it out again.

The cause is in the averaging inside the recepcion kardex logic. In the ordinary branch (debug "S8"), totalmes is totalxprecio / totalxcantidad. That gives the wrong figure here, probably because those accumulators carry this movement only, or mix units. The accumulated line costo_total divided by total is the quantity I actually mean, so I'll use that. In the branch for a negative kardex balance receiving a positive quantity ("S7"), the old cost is built as total * ppp. The multiplier there should be totalxcantidad, the same count used in the denominator next to Math.Abs(totalxkardex). Otherwise the weights on the two sides don't match. I'll correct only that multiplier and not rewrite the branch. It already has the right shape, a weighted sum of old and new cost over the combined count.

A related problem is in how the line price is taken from PPP when there is no ppkardex. Dividing PPP by valor_pos is only right for the pharmacy case. Elsewhere PPP should be used as is, so I'll make the division conditional on farmacia. The cached article and bodega-producto tables also need care. They should load only when unidadarticulo is still null, and be cleared when cargarini is set. Otherwise stale rows merged from an earlier run can feed an old ppp into the next calculation. Because ppp now depends on real stock, the E14A fixture in the other test file needs existencias set to 100 in tbl_articulos, to match its bodega row.

For tests, I want the negative-balance path covered through the proxy directly. The setup is an article at -30, then an AJUSMAS of 70 units at 0.50 with costo_inv 35. The article table is the third table of the DataSet that TablasKardex returns. Its ppp should stay 5 a box, since both sides are costed at 0.50. Any mis-weighting of the old balance would break that equality. I'll check the returned table rather than the database, so the test isolates the computation.

The edge case is a header with no detail lines. TablasKardex should return null instead of trying to average over nothing. I'll pin that down with an empty detail table and a minimal header. For that test I'll fill only the columns the header requires, so it fails on the missing detail and not on some unrelated column.